The headless tool runner no longer matches the segmentation library's current enums. Two places still use the old splitting-algorithm name `LegacyDenseIntensity`: the DENSE / DENSENUCLEI mode and the DENSE+NEURAL mode. The default spot-compartment choice also uses the old scope values `WholeCells` and `Object`. The runner needs to work against the renamed API again without changing behaviour. Dense modes should still select the legacy dense splitter. Spot counting should still cover the whole cell when a cell mask exists, and only the object and its surroundings when it does not.

The mode switch sets `DenseNucleiMode = true` for "DENSENUCLEI"/"DENSE" and for the dense+neural path. It then assigns `NuclearSplittingAlgorithm.LegacyDenseIntensity`. Elsewhere in the runner the splitter names are now `LegacyDense`, `ShapeWatershed` and `None`, so that member is probably gone. Those two assignments should become `LegacyDense`. Nothing else in those cases changes: the model and metadata clearing stays, and so does the check that throws when model or metadata paths are missing. The default-case error message still says "Legacy Dense Intensity". It is user-facing and likely matches what `NuclearSplitting.Parse` accepts, so I'll leave it alone.

`DefaultSpotCompartments` returns `WholeCells` when there is a cell mask and `Object` otherwise. The scope enum now seems to be built around `Primary`, `Collar` and `Distal`, the same names that `CellRegionOwnership` uses for its pixel sets. I can't just swap in a single new member, because "whole cells" was a composite. With a cell mask the return becomes `Primary | Collar | Distal`. Without one it becomes `Primary | Collar`, on the reading that the old "object" scope meant the object plus its collar. I should check that assumption against how `SpotCompartmentScopes.Effective` interprets the flags, since it decides which pixels get counted.

Other call sites in the runner also need updating for the renamed option fields, calibration properties and ownership keys. Tests should pin down three things. DENSE and DENSE+NEURAL should produce `LegacyDense` with dense mode on. The default scope with a cell mask should equal all three flags, and without one it should exclude `Distal`. Spot counts on a sample field should match the counts from before the rename.